The water, communication and electricity bill importers each write their own routine to save the entry note they prepare, even though they build the same records. The save should be shared so the three stay consistent and fixes only need making once.

Each of the three importers has a private nested NotaFiscalEntradaSalvar with the same properties: header, complement, billing complement, fiscal book lines, taxes, payable document with its classification, and an optional ContaAPagar. Each one probably writes its own insert sequence in GravarNotaFiscal. I'll move that sequence into the shared GravarNotaFiscalImportadaXml helper. It writes the header first, because the header takes the NumeroOrdem that the other rows are keyed by. The payable is added only when ContaAPagar is non-null, and the pending row is closed with the note. For this importer, GravarNotaFiscal then becomes a one-line delegation.

I'd rather have each nested class implement a small read-only interface than pull the class out or add a base class. That way every importer keeps its own private type and the shared code only reads what it needs. The summary here says Referencias may also be set, but the shared save doesn't take it. I still need to check whether this importer ever fills or saves Referencias. A test should confirm that the same NumeroOrdem reaches the complements and taxes, and that no payable is written when ContaAPagar is null.